Setting a backup passphrase hardcodes the PBKDF2 iteration count as a literal in two places: once for deriving the key and once for the value stored in backup_pp_iters. It should come from the crypto helper's single shared setting, so the stored count always matches the count actually used. While here, tidy two small spots in the backup handlers: an oddly named request-body variable and a needless temporary.

When a passphrase is set, the handler makes a salt and calls BackupCrypto.DeriveKey with 310000 written inline. It then writes "310000" again into the backup_pp_iters setting. These two literals have to stay equal, and nothing links them to the default the crypto code itself uses. If someone raises the count in BackupCrypto, new keys would still be made at 310000 here, and if only one literal were edited, the stored iteration count would no longer describe the wrapped key. I'll use BackupCrypto.DefaultIterations for both the derivation and the stored value. It probably already exists, but I need to check that it is still 310000 so keys set before this change keep matching. Passphrases that are already stored are not affected, because restore should read backup_pp_iters rather than assume the default; that is worth confirming.

The other two edits don't change behaviour. In the export handler, body0 becomes body; I need to make sure no other body sits in that scope. In the restore handler, the result of DoRestoreFromBackupZip is returned directly instead of through restoreResult. A test should set a passphrase and check that backup_pp_iters equals BackupCrypto.DefaultIterations. It should also check that an export made with that passphrase can still be restored.